The network port 27403 is hardcoded in several places, both in the host menu and in the join menu. The same is true of the player count 2 and the word length limit 30. These values should each be defined in one place, so that changing one of them cannot leave the host and join sides out of step.

In MenuHost.host the literal 27403 appears three times: in the "Starting ... server at port" text, in the Network.InitializeServer call, and in the "Could not start server" message. MenuJoin repeats it for Network.Connect and for its own messages. If someone edits one copy and misses another, the client quietly stops reaching the server, or the text reports a port that was never used. I am moving these into a shared Globals class with Port, MaxPlayers and MaxWordLength, and every site reads from there. I prefer that to a per-class constant, which would still leave the host and join sides separate.

The same sweep covers the arrays sized 2 in GameMode, WordTargetManager, GUIManager and StatisticsAPIManager, and the 30 used for the word length clamp and for the DictionaryManager database dimension. The values have to stay exactly 27403, 2 and 30, so behaviour does not change. StatisticsAPIManager's fanboyWords array of 3 is unrelated and stays as it is. A test should check that hosting and joining use the same port, and that the strings show that same value.